When decoding reader replies, a tag record whose TID length is zero is reported with the TID of an earlier record instead of none. A floating-point attribute value also decodes wrongly. Tags and values must reflect only their own record.

In the TID decoding states, state 10 reads the TID into id through getDataAVP(77, TIDlen). When TIDlen is zero, state 9 skips state 10 and goes straight to the next optional field or tag creation. Nothing clears id, so the tag is built with whatever an earlier record left there. I could guard each later use of id, but there are several paths through the XPC and other optional fields. Setting id to an empty array in the zero-length branch covers all of them at once. A test should decode two records, the first with a TID and the second with zero length, and check that the second tag's TID is empty.

Separately, the code reads the floating-point value as an 8-byte long and reinterprets it as a double. That attribute is probably a 4-byte float, so reading it with IBuffer.getFloat() matches its size and keeps later attributes aligned. I still need to confirm that width against the attribute's definition.